When a scene contains an ObjectPool and another component's Awake reads ObjectPool.instance before the pool's own Awake has run, the pool later warns "Multi ObjectPool not allowed." even though only one pool exists. This false warning should go away while the same pool remains the instance.

The getter for ObjectPool.instance can find a pool already in the scene and store it in _instance before that pool's Awake has run. Awake then checks only whether _instance is non-null, so it treats its own reference as a second pool and logs the "Multi ObjectPool not allowed." warning. This probably happens whenever a sibling script's Awake runs first and asks for the instance. The smallest fix is to make Awake also require that _instance is not this object. A real second pool still triggers the warning. I am not changing how the getter looks things up.

The test builds an inactive GameObject with a helper whose Awake asserts that ObjectPool.instance is not null. It adds the pool after the helper, then activates the object inside a LogCapture. The test must check that no messages are logged and that ObjectPool.instance is still that same pool afterwards.